Articles sent for translation reach the server in the wrong encoding whenever the selected encoding is not UTF-8. The text is always sent as UTF-8 bytes while the form declares another encoding, so non-ASCII characters come through garbled. The bytes sent should match the declared encoding.

At present the article string becomes bytes through System.Text.Encoding.UTF8.GetBytes and is wrapped in a MemoryStream. A BinaryReader built with System.Text.Encoding.GetEncoding(encoding) then reads it back with ReadBytes, and that call returns raw bytes, so the reader's encoding has no effect. The existing comment even says so. The form, meanwhile, declares the chosen encoding in its "ie" field, which probably tells the server how to decode the body. Whenever encoding is anything but UTF-8, the declaration and the actual bytes disagree.

The simplest fix is to produce the bytes with System.Text.Encoding.GetEncoding(encoding).GetBytes(article), so the bytes follow the same encoding the reader is given, and to update the comment. I'm keeping the stream-and-reader shape for now. The header and footer still come from UTF8.GetBytes, which is probably fine if they are ASCII, but I should check that. Characters the target encoding can't represent will turn into replacement marks. A test should send non-ASCII text under a non-UTF-8 encoding, such as Shift_JIS, and check that the bytes match that encoding.